The code base mixes implicit and explicit access modifiers: some classes, constants, fields and helpers rely on C#'s default private access while others spell it out. We want one consistent style in which every private member says `private`. This tidy-up also removes code that nothing depends on, such as the address-range lookup in the ZoneMap zone check. Tests that only exercise that dead code, or that stop compiling without it, should be dropped or adjusted. The remaining launcher tests should still cover the real launch, browser and cancel paths.

Throughout the launcher tests, members are declared without modifiers. This covers the `DazzleKey` constant, the `Programs` array, the `dir`, `log`, `store` and `state` fields, `WaitForLog` and the nested `TestStore` class. C# already makes them private, so adding `private` changes no behaviour. It only brings the file in line with the same treatment in `Config`, `Installer`, the SSO checker `Utils` and the other test classes. I will make the same mechanical edit here and leave names and initialisers alone.

The harder part is that this file also reaches into code that is being trimmed, so it has to shrink with it. The browser test builds an `AuthenticatingDeliveryWebService` and calls `GenerateTrampolineUrlForAuth`, only to check that the url comes back unchanged. The launch-cancel test checks `Program.IsLaunching` before and after. It also calls `Program.Launch` with "-g2m" inside a catch for `TypeLoadException`, because that path's message boxes need WPF. A sibling test file is dropping its `DSAuthException` checks and its `Dazzle.Model.Authentication` and AuthManager usings. So the authentication trampoline and the `IsLaunching` flag are probably going away or no longer public. Whether they are truly gone still needs a look before I delete the assertions. I would rather remove an assertion that pins unused code than keep the code alive just for the test.

The ICA test's tail also goes. It points the `IcaEngine` registry value at a nonexistent path and expects `LaunchResult.MissingSoftware` from a launch with null rid and resource. That assertion depends on how the engine path is resolved at launch time, which may change as part of this tidy-up. I need to check whether `MissingSoftware` is still reachable that way. If it is, the case belongs in a narrower test rather than at the end of the local-launch test. Keeping `DazzleKey` as a field suggests the constructor or cleanup still writes those registry values, so the registry setup itself stays.

What must stay pinned is the real behaviour. Launching a resource whose path is missing still returns `Success`, with `IsLocalLaunchSuccessfull` false. `CtxBrowserHelper.LaunchBrowser` still opens the content url. A slow store launch still shows up in `LaunchProgressUI.InProgress`, can be cancelled through `Program.CancelLaunch`, joins within 5000 ms, yields `LaunchResult.Cancelled`, and leaves the progress list empty. None of those steps needs the removed pieces. The `url` variable is still used by the browser launch, so it stays.

Other files have to move together with this one. The SSO checker tests must register 127.0.0.1 under ZoneMap Domains rather than a Ranges entry once `GetZone` looks only at domains. `Config` switches its installed/missing trace to `Tracer.Launch`. The model test loses its authentication-exception and `wrapper.Thread` assertions. After that, the solution should build with no remaining references to the removed members, and the trimmed launcher tests should still pass unchanged in intent.